Item config records carry numeric type, subtype, storage position and quality fields, but there are no named values for them. Screens such as the pet, equipment and info-box UI need readable names for these codes so they can compare against the config data.

Today `StorageItem` holds plain fields such as `id`, `name` and `icon`, and nothing names the numeric codes for item kind, subtype, bag position or rarity. Code that checks "is this a box", "is this in the equipment slot" or "is this orange quality" is left comparing against bare integers. The UI code being brought in alongside this probably expects those names under the item class. I will nest four enums inside `StorageItem` rather than adding them to the new shared enum file. That keeps them scoped as `StorageItem.ItemType` and the like, beside the data they describe.

The values have to match the config tables exactly. Some codes carry two names, for example `ITEM_EQUITP` and `ITEM_EQUITP_WEAPON` are both 1, and `Equip` and `SUBTYPE_PERSONAL` are both 1. C# permits this, but `ToString` on such a value may return either name, and a switch cannot list both names as separate cases, so callers should compare values and not names. A test should pin each numeric value, including the consecutive gem slots 10 to 13.